Recipe steps can't be numbered per recipe. Step 1 of one recipe collides with step 1 of another recipe as soon as both are in the same context. As a result, callers have to hand out step numbers that are unique across all recipes. We want each recipe to number its own steps from 1, so that two recipes can both have a step 1 and save together without clashing.

In the generated RecipeStep entity, StepNumber is the only property marked as an entity key. RecipeID carries EntityKeyProperty=false, so its setter raises OnRecipeIDChanging, ReportPropertyChanging and the changed notifications on every assignment. The comment in CreateRecipeStep already admits the problem: identity is the step number alone, so steps from different recipes collide. The fix is to make the key composite. I'll flag RecipeID with EntityKeyProperty=true. Its setter should then follow the key-property pattern StepNumber already uses and skip the whole notification sequence when the incoming value equals _RecipeID. Without that guard, re-assigning the same value would report a change to a key member. I'll also rewrite the CreateRecipeStep comment so it describes the pair as the key. The remark that nothing checks whether the recipe exists stays, because that is still true.

The attribute alone won't be enough. The conceptual and storage models, and the database primary key, probably need RecipeID added to the key as well, and I need to check them. The round-trip test should add two recipes, give each a step numbered 1, and save both in one SaveChanges. Then it should reload and assert the step number is 1. It should drop the old trick of computing the next free global number with Max.